The adventure-chain linked list wrapper holds its owned native list as a pointer to a type that the native store no longer defines under that name, so it does not build against the store. Point it at the store's actual adventure-chain list type so the wrapper compiles again, and so the pointer it owns, frees and passes on stays the same type everywhere.

The base list class keeps an owned pointer, m_pList, typed as NativeAdventureChainSingleList*. Its finalize path checks m_pList for null, copies it into a local of the same type, hands it to Module1.DestroyEfObject with 1U, and then clears the field. The store's native types now declare the adventure-chain list as AdventureChainList, a sequential struct of size 64, so the old name no longer resolves. I rename the field type and the local in the finalize path to match. I keep the type change only and do not add a cast or a second type, because a cast would hide any place that still uses the old name.

The derived belnotiaCUdsAdventureChainSequence passes its constructor argument to base(lst), so its parameter must take the new type too. The base constructor that stores the pointer probably needs the same rename, and I still need to search for any other use of the old name. Nothing needs a new test beyond the project compiling, plus one check that disposing a sequence frees its list once and sets m_pList to null.